The framework test class has drifted into checking the same behaviour as the game-level service and online tests. GDPR consent, copy lookup, Facebook login and graph calls, cancelled purchases, ad events and push gift claims are all exercised here too, directly against the managers. That duplication makes failures noisy and ties the suite to internals. Meanwhile two real gaps remain. No test shows that pending inbox actions are actually delivered once the server returns. And the refused-purchase test does not check which pack each failure belongs to. The framework tests should cover only what the game-level tests do not.

Today this test class drives the framework managers directly. It builds its own GDPRManager and CopyManager. It logs in and calls the graph through FacebookManager, and it buys an unpaid pack through IAPManager. It shows interstitials and rewarded videos through ADV.Ads and walks a push gift through ADV.Notif. Each of these is a scenario the game reaches through its own handlers. The service tests assert much of it from that side: the cancelled purchase with its processing flag, and the gift that is ignored after a restart. Keeping both copies means one behaviour fails in two places. It also means this file depends on manager details the game never touches directly.

So I am trimming the class to what the game-level tests do not already reach. The two GDPR tests and their Flags helper go. So do the copy test and the missing-copy check folded into the save test, the Facebook login-and-graph test, the unpaid purchase test, the ads event test, and the gift push test. The cancelled-login test keeps its login assertions, but I drop its graph-call-without-login tail and rename it to say only what it checks.

Removing the GDPR tests has two knock-on effects. Dispose no longer needs to write ADV.GDPR.data back under "GDPRKey", because nothing here removes or overwrites that key any more. Its summary should then describe only the Facebook and push handlers taking their SDKs back. The PriroNix.Copy and PriroNix.GDPR usings become unused and go as well.

The refused-purchase test currently collects only failure reasons. That would still pass if the pending refusal or the later cancellation were reported for the wrong product. I am changing it to record the id together with the reason. The immediate refusal must then read PackId with ExistingPurchasePending. The second entry, which only arrives after Run waits for it, must read PackId with UserCancelled. The processing flag must be clear at the end.

The inbox test only proves that read, delete and check actions stay pending while the server is unreachable. It never shows that they leave once the server is back. I will extend it. I create the InboxManager outside the try so it survives restoring GAME_SERVER_URL. I also call SyncInbox while the server points at a free, closed port, so the pending actions stay pending even through a sync attempt. After the finally block restores the real URL, I take the current inboxItems reference, sync again, and wait until the list is replaced. That is my signal that the fetch completed. Then I assert that the saved PendingInboxWrapper under "PendingInboxKey" has no items left.

The risky part is that wait. It relies on a successful sync assigning a new list rather than mutating the old one. If it ever mutated in place, the Run would time out rather than pass falsely, so a failure would at least be visible. I should still confirm in InboxManager that the fetch replaces the list only after the pending actions are sent and cleared from the save. Otherwise the emptiness assertion could race the save. The test name should say both halves: the actions stay pending while the server is away, and the next sync sends them.